A board component's display designator is lost whenever a board is saved and reopened. It comes back as null, even though loading already reads it. Saving should keep whatever display designator was set so it survives a round trip, as the designator and component name already do.

The extension method that converts a board component element item into BoardComponentElementItemData copies Designator, ComponentName, IsShow, Color and more. It never sets DisplayDesignator. ToObject passes DisplayDesignator into the BoardComponentElementItem constructor along with Name, ComponentName and Designator, so the value always gets read back. Because the serialization side never fills it in, every file saved by this code stores nothing, and the component reloads with a null display designator. The existing comment in ToObject even says so.

The fix belongs on the writing side. I will copy source.DisplayDesignator into the data object in the same initializer that handles Designator. Then I will update the ToObject comment, which still says the field is never written. Files saved before this change still lack the field and keep giving null, and the constructor already receives that null today, so old files load the same as before. A test should save an item with a display designator, reload it and check the value matches. It should also load data with no display designator and check that it comes back null.